The shared utility class Gutil has misspelled names. The public helper that finds a descendant GameObject by name is called FindChirdInParent, and the screen-to-UGUI conversion uses local variables named screePos and tempScreePos. Callers across the UI and effect scripts have to type the typo, which makes the API hard to discover and search. Please fix the spelling without changing behavior.

FindChirdInParent walks parent's children in order. It returns the first child whose name matches, and otherwise recurses into that child's subtree. It is public static, so the misspelling is part of the API every view and component calls. I am renaming it to FindChildInParent. I am not adding a forwarding alias under the old name, because the project builds as a whole and keeping two names would preserve the typo I am removing. The recursive call inside the method has to change too, or it stops compiling. The search order, the null result when nothing matches, and the signature stay as they are.

Every call site that uses the old name must move to the new one: EffectComplate, GamePlayUI, EnemyEffect, RateUsView, MainUI, SmallAdItem, ResultView and GdprView. I will grep the rest of the project for any remaining references, including reflection or string lookups. In the coordinate helper, renaming screePos and tempScreePos to screenPos and tempScreenPos is purely local and leaves the math unchanged. I am also fixing the IsLoaclAD spelling, and the SmallAdItem call site depends on that. A compile check is the main safeguard. A sensible regression test finds a nested child by name through the renamed method and checks that the UGUI position for a fixed point is unchanged.